The UI manager's window-bookkeeping calls do nothing yet. Banning a window does not stop it from opening. Asking for windows to come back after another window closes has no effect. Closing all windows, with or without a keep list, leaves everything open. Asking for the open windows returns null, so any caller that uses the result breaks. Game code already calls these methods and expects them to work. Each one should do what its name says, using the UI service's real view of which windows are open, in the order they were opened.

In HKUIManager, AddReopenWindow, RemoveReopenWindow, both closeAllWindow overloads, AddBanWindow and RemoveBanWindow all have empty bodies. IsBan always returns false and GetActiveWindows returns null. CheckOpenWin gates opening but only checks the recharge window against the recharge module, so nothing else can ever be refused. CloseWindow sends the per-type "HKEffectProgressClose_" global event, asks GameCoreLib.UI to close the window, and returns true. It keeps no record of what should follow that close.

The manager has no state for any of this, so the fix starts there. I'll add a list of banned types and a dictionary that maps a window to the windows that should reopen when it closes. IsBan checks the list, and AddBanWindow and RemoveBanWindow keep it free of duplicates. CheckOpenWin should call IsBan before anything else and refuse a banned type. OpenWindow probably goes through CheckOpenWin, so a banned open should then return null. I should confirm that path rather than assume it. For the open-window list, the manager shouldn't keep its own copy that can drift from the UI service. GameCoreLib.UI already tracks its open windows, so it needs to expose their types, oldest first, and GetActiveWindows simply returns that.

AddReopenWindow creates the entry when it is missing, or replaces it when clearReOpen is set. It then appends only the types not already listed. RemoveReopenWindow removes every registered type that appears in the given list. If the list ends up empty, the entry can stay, since it is harmless.

In CloseWindow I'll note whether the window was open before asking the service to close it. Reopening runs only if it was, so closing a window that isn't open does not fire its registrations. The entry is removed from the dictionary before the reopen calls, so each registration fires once. Removing it first also stops a cycle, where a window reopens the window that is closing, from looping. Reopened windows go through OpenWindow, so a banned one stays shut. The close event and the true return stay as they are.

The parameterless closeAllWindow forwards to the overload with null. That overload takes a snapshot from GetActiveWindows and walks it from the end, so the newest windows close first. It skips any type in the hold list. Each window is closed through CloseWindow, which keeps the close event. Before closing a window it drops that window's reopen entry, so closing everything does not bring windows back. Held windows keep their registrations. Because the loop works over a snapshot, closes inside it cannot shift its indices.

Tests should cover four things. First, GetActiveWindows lists an earlier-opened window before a later one. Second, closeAllWindow with one held window leaves exactly that window open, and the parameterless form then leaves none. Third, a banned window returns null from OpenWindow and is not open, and it opens again once the ban is removed. Fourth, after registering two windows and removing one, closing the parent leaves only the other open. A second close of the parent must reopen nothing. The change to HKEventController, which now reaches the framework's global bus, belongs to the same effort. It is outside this file, but the old UI-bus test has to move with it.